The shared-alphabet check on a composition with an explicit synchronization alphabet gives true too often. It only asks whether every synchronization label occurs in both behaviours' alphabets. It should also return false when a label common to both behaviours is left out of the synchronization alphabet, because then the composition is not really fully shared.

Right now the isSharedAlphabet property (cached on first use) is true when every label in synchronizationAlphabet occurs in both firstBehaviour.Alphabet and secondBehaviour.Alphabet. That is only one direction. A label both behaviours know but that is missing from the synchronization set passes the check, yet the two sides interleave on it instead of synchronizing. The comment also says an empty alphabet gives true. That no longer holds once both behaviours have a label in common.

I'll add the other direction to the same cached expression: the intersection of the two behaviour alphabets must be contained in synchronizationAlphabet. Together the two checks mean the synchronization set equals the intersection exactly. I'll update the comment to match. Caching stays as it is. Tests should cover four cases: a synchronization set equal to the intersection (true), one missing a common label (false), one with a label absent from one side (false), and an empty set when the alphabets are disjoint (true). Callers that relied on the old, looser result probably need a look.